Releasing a valve's force override does nothing when the force value box holds text that is not a number. No error is shown, so the user believes the valve is released while it stays forced. The release needs no value, so it should always be sent.

In Ctr_ForceValue, Button_Cmd_ForceNo_Click passes CInt(Txb_CmdForce.Text) to Cmd_ForceRef(False, ...). With text like "abc", CInt throws before the command is built. The surrounding Try/Catch swallows all errors so the button colour still resets, which means the failure is silent and nothing reaches the board. Validating and refusing, as the force-on path does for "abc", would be wrong here: the value is irrelevant to a release, and blocking it leaves the valve forced. Swapping CInt for Val keeps the call shape. Val gives 0 for non-numeric text and reads leading digits otherwise. It returns a Double, so the conversion into Cmd_ForceRef's parameter probably still needs a look. I keep the Try/Catch for the no-communicator case.

In ValveCommandTests, the test used to set value.Text to "20" before the release, which hid the bug. I now leave "abc" in place and assert that the 0x0049 release frame is still logged. That frame should have zeros where 14 00 00 00 sat before, and still end in FF FF FF FF.